Reporting executions through an execution-situation order does nothing today. The order-based Report call returns false without reporting the contracts or recording the order. Reporting by order should report the contracts in the order and keep the order together with its executions. Then the order can later be looked up and its report package exported and imported back.

At present the Report overload that takes an ExeSitOrdersModel only returns false. The screen that reports by order therefore gets a failure, and nothing is written. Other pieces that are being filled in alongside, such as selecting export data by order ID and building the export from order IDs, read the order through its relations to executions. So an order needs to exist, with one relation row per execution in it. Each relation links to an execution by ExecutesituationId, not by contract code. I plan to reuse the existing Report(contractCodes, isDirector, isGradeOne, currentPurUnit) for the state change rather than copy its logic. After it, I insert the order through ExeSitOrdersDal. Then, for each contract code, I look up the execution with GetExecutesituationModelByContractCode and insert an OrderExeSitModel. The relation gets a new Guid id and its State is set to ItemReportState.ManagerReported. That enum comes from ZENROVIA.Comm, so I need that using.

One edge case needs a look. If a contract code has no execution, the lookup probably returns null and the relation insert would throw. I also ignore the result of the inner Report and return true, so a failed state change still records the order. That needs checking too. A test should report a saved execution by order and assert that the order and its relation exist. It should also assert that SelectExportDataByOrderID brings back the contract data.